Three skill bugs need fixing. A second SkillSystem comes up with an empty catalog, so GetSkill("Heal") returns null. The enemy-targeted skill with range 5, cooldown 20 and energy 10 paralyzes when it should only slow. Heal's spell object is never cleaned up after casting.

SkillSystem keeps `isLoaded` as a static field, but `_skills` is an instance dictionary. After one instance loads, the flag stays true for every later instance. The load routine probably checks it and returns early, so a new system's `_skills` stays empty and GetSkill returns null. Making `_skills` static as well would also hide the problem, but it would share one mutable catalog across all systems. Making the flag an instance field instead ties "loaded" to the dictionary it guards. Separately, the skill with range 5, cooldown 20 and energy 10 builds its Condition with `paralyzed`. It should be `slowed`, keeping the same 0.25f, 5, 0 arguments.

The Heal cleanup sits in Skill. AutoDestruct is only attached when `condition != null`, so Heal's GameObject lingers forever. Skill should always add the component and override `destroyTimeSecs` only when there is a condition, so Heal falls back to AutoDestruct's default of 10 s. Tests should check that a fresh SkillSystem's init yields Heal, and that "Player/Heal" is gone after about 10.5 s.